The DLE-stuffing loop on the outgoing buffer `_sendData` writes the escape byte as a bare `0x10` literal in three places. Readers have to know that `0x10` means DLE to follow the framing logic. The loop should name the byte it works with while behaving exactly as it does now.

The loop walks `_sendData` and looks for the next 0x10 starting at `i`. It stops when there is none. Otherwise it inserts another 0x10 at that position, then jumps `i` two past the match so the newly inserted byte is not doubled again. The literal appears in the search, in the stop check and in the insert. A named `DLE` constant probably already exists in the class for the framing code, and I still need to confirm that and check it is a byte equal to 0x10. If it is, I use it. If it isn't, I add it rather than putting in a local alias.

Behaviour must not change, so the index arithmetic and the `+ 2` skip stay as they are. I do not restructure the loop, even though it calls `IndexOf` three times per step. A test should cover a buffer with no DLE, a single DLE, two adjacent DLEs and a DLE as the last byte, and check that each data DLE becomes exactly two.